The SDK's logging levels are a muddle. Several names mean the same severity, and some call sites use names that don't match what the logger actually maps. Errors can also end up recorded at info level. The SDK should offer one small, consistent set of levels so that every component logs at the severity it intends, including config load and save messages.

The settings loader logs three routine events with LoggingLevel.Informational: a missing config file where defaults are used, a successful load, and a successful save. The logger's mapping to NLog only has cases for Info, Error, Debug, Critical and the verbose level. Informational, along with Medium and High elsewhere, are overlapping names for the same handful of severities. I am collapsing the enum to the standard set rather than keeping old names as aliases. Aliases would leave two spellings per level and let the mapping drift again. Once the old names go, this file must use Info. It also needs to import Pelnetor.SDK.Interfaces.Enums, which it doesn't currently, and that is probably where LoggingLevel is resolved from.

Nothing about IsNew or IsLoaded changes here. A failed save still leaves IsNew untouched. Other components are being updated in the same way: process stop and kill messages move to Info and Error, and the track buffer moves to Info. The logger's Error case now maps to NLog Error instead of Info. A test should confirm that a missing config file produces an Info entry and that LoggingLevel.Error reaches NLog as Error.